The expression-builder link control in the Script area is still built on the SQL Server–only connection type. It also relies on the old helpers to count expression lines and to open the builder popup. This keeps it out of step with the move to the database-neutral connection now used by the script page, the mail-builder link and the templates. The control should accept the shared connection type and run its count query through the shared data layer. Its popup links should open the same way as the other popups that have already moved over.

At present, FillControl(nForm, nLine, conn) takes a SqlConnection. It counts rows in [sexpressionbuilder] for the line through DravaTor.C.Sys.ExecuteScalar. It then sets hl.NavigateUrl from Client.NewWindow, passing a URL that is a JavaScript concatenation reading tb's value at click time, together with the form, line, tb and update ids. The overload that takes HfTable also uses Client.NewWindow. The script page that calls this control now opens a DbConnection, so the SqlConnection parameter no longer matches. The cause is that migration rather than any bug in this control.

I will change the parameter to DbConnection and route the count through Data.ExecuteScalar. I will also follow what the mail-builder link does, setting NavigateUrl to "javascript:" plus Client.Open(...) with the same URL string, so the quoting of the embedded concatenation stays intact. I will leave hl.Enabled = (nLine != 0) and the Update() call as they are. Other callers of FillControl still need a look to confirm they pass a DbConnection. A test should pin down two things: the count text for a line, and that the link starts with "javascript:" and still carries the count, form, line, tb and update parameters.